The PDF content writer no longer fits the drawing surface contract the rest of the renderer now uses. The canvas interface has been reshaped around one overloaded drawing entry point, and the shared types it depends on have moved: PDF objects, page state, rendering options, character formatting, path segments and shape measurement. As a result the PDF output path does not build against them. The writer should implement the current canvas contract and use the current shared types, while producing the same page content as before: text, paths, images, comments, cropped images and form-field widgets.

Right now PdfContentWriter implements Canvas through separately named methods: DrawGlyph, DrawPath, DrawGeometry, DrawImage, BeginPathGroup, BeginGeometryGroup, EndGroup, and the explicit BeginElement and EndElement. The other canvases have moved to a single overloaded Emit, and Catalog already implements Canvas.Emit for glyphs. So every one of these entry points becomes an Emit overload, and each keeps the parameter list it has today. The overloads stay distinct only by signature. The picture brush branch in the fill code calls DrawImage on this, so that call has to become the picture-taking Emit too.

The supporting types changed along with it. Annotations, comment reports, cropped images and form widgets are now PdfObjectBase rather than IndirectObject, so the annotation list, its construction, and the loop that writes object numbers into the annotations array all switch types. Page-level drawing is recognised by PageObject instead of PageContext, and that check is made in both the element-begin and element-end paths. On the options object, the form-field toggle now comes from Options().RenderFormFields(), and the cropping settings come from Tuner(). For the subset decision I swap GetForceUnicode and GetForceEmbedding for IsLocked and IsReadOnly. Those names are unclear to me, so I want to confirm they are the same two flags and that the subset condition is unchanged. Writing the trailing resources now goes through WriteTo on images and transparency states, and WriteString uses ByteConverter.ToBytes.

Character formatting now exposes ilq, ima and imc. These names are unclear, but by position they are the colour, hidden and filled properties. imc has the opposite sense from Filled: where the old code tested Filled == true, I test imc == false. This applies both to the alpha colour branch and to the text rendering mode choice. Getting that inversion wrong would quietly swap fill and stroke rendering for all text, so it needs care. BindingHelper now offers FontSize in place of Size and VerticalSize. The text matrix therefore scales by FontSize on both axes, and kerning and the running text offset divide by FontSize. That drops the separate vertical size, so the outcome changes wherever the old VerticalSize differed from Size.

Arc segments are still Thickness values, but they now carry the radii in Left and Top and the start and sweep angles in Right and Bottom, with no centre. I call ImageScaler.ArcToBeziers with a centre at the origin and rely on the existing shift matrix to move the curve onto the current point. Catalog treats arcs the same way, which keeps the two canvases consistent. Computing a centre myself would not match how Catalog does it.

The cropping annotation measured the shape with BoundsCalculator. It now draws the shape onto the measuring canvas with Collect, passing a fresh PaintArgs, and reads GetExtent. When nothing is drawn, that extent is an empty rectangle at the origin. The existing guards against zero measured width or height keep the scale at 1 in that case. Shape content is reached through GetLayout. The position accessors on the horizontal and vertical layout, and the LineRule members Inside, Center and Outside, replace TopLine, Middle and BottomLine. Each maps onto the same top, centre and bottom formulas as before.

Tests should produce a PDF and check several things: text colour and rendering-mode operators for filled, outline and hidden text; kerning values in the TJ arrays; arcs placed at the current point; cropped-image bounds for each alignment; and form fields producing widgets and suppressing their own content. Another thing to check is that every pushed node is still popped even when the graphics state is not a PageObject.